Level307 and several other level scripts still look up the old DraggableItem component, but the draggable objects now use DraggableItemV2. Calls to disable or re-enable the cat and the cloud in Level307 should reach the component that is actually on those objects, so that locking and unlocking during the cloud slide keeps working.

Level307 calls GetComponent<DraggableItem>() in three places. One runs when the cat hits catTrig, where the cat is deactivated and its drag is disabled. The other two run when cloud1 collides while canCloudTouch is true: the cloud is disabled, slid to x = -150 over one second, and re-enabled in the OnComplete callback. If the objects now carry DraggableItemV2, those lookups probably return null. The Disable call would then throw before the slide starts, the cloud would never unlock, and canCloudTouch could stay in a bad state depending on ordering.

I am swapping the type to DraggableItemV2 and keeping the same Enable/Disable calls, assuming V2 exposes them. I am not adding a null-guarded fallback that checks both types, because that would hide misconfigured prefabs. Other levels need the same change: Level300, 308, 334, 335, 336, 86, Level211_fire and others. A test should confirm the cloud becomes draggable again after its one-second slide, and that the cat's drag is disabled on catTrig without a null reference.